The response handler that adds gzip/deflate Accept-Encoding to outgoing REST calls ties up a thread-pool thread for the whole duration of each request. Under load this can starve the pool and slow the backend. Requests should run fully asynchronously without holding any thread while waiting.

Today RestApiResponseHandler.SendAsync wraps everything in Task.Run. On a pool thread it adds the Accept-Encoding header "gzip, deflate", calls base.SendAsync, and blocks on .Result. The comment says the caller's thread is not held. That is true, but a pool thread is held instead for the full network round trip, so the blocking just moves elsewhere. Under many concurrent calls this eats pool threads. It also wraps any failure in an AggregateException rather than surfacing the original exception. The cancellationToken passed to Task.Run only stops the work before it starts.

I am making the method async. It adds the header directly and awaits base.SendAsync with ConfigureAwait(false), because this handler has no reason to resume on a captured context. The header behaviour and signature stay the same, so callers need no change. A test should check that the header is present on the inner request, that the inner response is returned, and that an inner exception arrives unwrapped.